The control's text-trimming check gives stale answers. Once it has measured the text a single time, later changes to Text, font properties, FontSize or Foreground no longer affect the result. This leaves trimming-dependent behaviour wrong after content or styling changes. The check should always reflect the current text and font.

IsTextTrimmed caches both the Typeface and the FormattedText in fields and builds each only when the field is null. After the first call, every later call compares the width of the original text and font against the current ActualWidth. The cached width never updates, so edits to Text, FontFamily, FontStyle, FontWeight, FontStretch, FontSize, FlowDirection or Foreground are ignored. The simplest fix is to rebuild the Typeface and FormattedText on every call. Invalidating the cache from property-changed callbacks would work too, but it would mean hooking many dependency properties, and it is easy to miss one. Measuring again costs little compared with a wrong answer.

I keep the fields and just reassign them, in case other code reads typeface or formmatedText. That still needs a look. The comparison against ActualWidth stays the same. A null Text would probably make the FormattedText constructor throw, and that is no different from before. A test should call IsTextTrimmed, then change Text to something longer or shorter, or change FontSize, and check that the result flips to match.